The inventory code is hard to follow. A command that only counts rows in tblPatches is named `write`, which suggests it modifies data. The matched patch and library totals are filled into the report early, before the inventory file is even created. I want clearer, non-misleading names and the report totals set in one deliberate place, with no change in behaviour.

Near the end of the verification step, an OdbcCommand named `write` runs "SELECT Count(*) FROM tblPatches". It compares the result with `installed.Length` and throws "Die Bestandsprüfung stimmt nicht mit dem Scan überein." when they differ. Nothing is written there, so the name misleads. I am renaming it `countCommand`, the same name I use for the resume check elsewhere. The query, the zero timeout and the comparison stay as they are.

Earlier, right after the ambiguity check, `report.MatchedPatches` and `report.MatchedLibraries` are set from `installed`, before `Directory.CreateDirectory` and before the count check. I want these totals to come from a single place and not be written ahead of the steps that can still fail. Before I remove this block, I have to confirm that both properties are still assigned later. The resume check reads "MatchedPatches" back from the state file, so a missing value would make resuming fail. A test should confirm that a successful run reports the same patch and distinct library counts as before, and that the state file still holds the matching MatchedPatches value.